The uninstall cleanup tests repeat themselves. Each test calls a static helper to create the agent folder and its registry key, keeps the folder path in a local, and spells out the full MsiRun invocation of InstallHelper.exe with its CustomActionData again. This makes the two cases harder to read and to extend. The tests should be shorter and read as plain statements of what uninstall cleanup does, in step with the tidier style of the other helper tests. What they check should not change.

Today each fact in this class calls the static AgentFolderAndKey. That helper makes a temp folder with bin/Agent.exe, writes a Version value under the agent key in HKLM, and returns the folder path. Each test then builds the same Run.Program call: MsiRun.exe running the UninstallCleanup action with AGENTDIR set to that path. The class constructor only calls Run.Isolate. Since xUnit creates a fresh instance for every test, the shared setup can move into the constructor, with the folder held in a readonly agentDir field filled from Run.Temp. The long invocation can become one small method that returns the exit code and the output.

The main thing to watch is ordering. Run.Isolate has to come before any registry access, so that this process uses the run's own registry. The field initializer calls Run.Temp before the constructor body runs. That is probably fine: touching any static member of Run runs its static constructor, and that constructor sets MONO_REGISTRY_PATH. I still call Isolate first in the constructor body, before any key is created. The missing-folder test deletes agentDir after setup, which matches what it did before. The key still exists, so the test keeps checking that a failed run leaves the key in place.

For the success case I can drop the using around OpenSubKey. The test expects null there, so there is no handle to close when it passes. The tests should still pin down the same things. On success, the output contains "ActionResult: Success", the folder is gone, and the key is gone. With the folder missing, the exit code is 1, the output contains "ActionResult: Failure", and the key is kept.